When a mapped file is renamed to a name already taken in the map, the rename is refused, but the entry under the old name vanishes too. The data then stops being tracked. A refused rename should leave the mapping exactly as it was.

Today the rename path looks up the old filename in _mappedData, removes that entry, and then calls AddFileToMap with the new filename and the same DataModel. The entry is removed first on purpose, so that AddFileToMap can take the same DataModel under the new key and the later rename event finds no old key. But when AddFileToMap returns false, probably because the new key is already taken, the method simply returns. By then the old entry has already been removed, so the model is dropped from the map.

The smallest fix is to put the old entry back with _mappedData.Add(oldFilename, dataModel) before returning on failure. That keeps the remove-then-add order that AddFileToMap relies on, and I update the comment to say so. I still need to check that AddFileToMap leaves nothing behind when it fails. A test should rename onto an existing name and assert that both the old and the existing entries keep their models.